Logging in the Facebook login processor, and in the rest of the codebase, still goes through the old JalsaVio logger. Every log call should go through the project's JellyLogger instead, so that all log output uses one logger. Messages and log levels stay unchanged.

In this login processor there are two log calls, both to JalsaVio.Log. The success path logs LOGIN_SUCCESS_FORMAT, filled with the type name and loginResult.RawResult, at LogLevelType.Log and then calls CurrentProcess.Dispatch(). OnLoginFailed logs LOGIN_FAILED_FORMAT with the fail reason at LogLevelType.Error, then records LastFailReason and reports the failure. The wanted logger is JellyLogger. The other call sites I am moving use JellyLogger.Log with the same (string, LogLevelType) arguments, so a straight rename of the class at each call is enough. I am not adding a wrapper or shim, because a second logger entry point would leave two names in use.

The same rename is needed at the other call sites: the other Facebook processors, the startup commands, analytics, configuration, popups, cards, the admin panel and log events. After that, nothing should still call JalsaVio. I still need to check that a using directive makes JellyLogger reachable from this namespace. A test should confirm that the login success and failure paths log at Log and Error levels and still call Dispatch and ReportFail.